The generated Ebx type files in the Sdk.Ebx namespace, such as CrowdObstacle, prefix every metadata attribute with global::. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes the declarations noisy and inconsistent with how the rest of the code refers to these attributes. The attribute references should use their plain names, so the files read more cleanly. The metadata values themselves must stay exactly the same: hashes, offsets, type codes, field indices and GUIDs.

Today CrowdObstacle carries its class attributes and per-property attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The same pattern appears in the sibling Swarm types, for example CrowdMeshVariationDataShadow, AIValronoDef, SwarmPipelineSettings and the UserData maps, and in some cases TypeInfoGuidAttribute as well. Dropping the global:: qualifier on the attribute names only is purely cosmetic, provided the names still resolve to the same types. I need to confirm that nothing inside Sdk.Ebx, or any imported namespace, declares a type named GuidAttribute, HashAttribute and so on. Otherwise plain names would bind differently or become ambiguous. GuidAttribute is the one I most want to check against System.Runtime.InteropServices.GuidAttribute, because a using for that namespace would make the short name ambiguous.

I only touch the attribute names. Type references like System.Type, global::System.Type, global::Sdk.Ebx.PlatformScalableBool and the global::System.Collections.Generic.List initializers stay as they are. Every argument stays byte-for-byte the same. For CrowdObstacle that means the 16418/16/80 class meta, Transform at offset 0 with FieldIndex 1, and Radius at offset 64 with FieldIndex 0. Serialization depends on those values, so altering them would silently change behaviour. A good check is that the project still compiles and reflection yields identical attribute data for each type, including the FieldIndex ordering where Radius precedes Transform.